The UI test harness keeps a static hook that runs just before each message box is closed. Tests use it only to wait for a print queue to show up. That adds hidden polling and shared mutable state to the tests. Tests should click through and then check messages and queues directly.

Today Ui.Run clears Messages and resets BeforeClose to null. The loop that finds open dialogs reads the text, invokes BeforeClose, records the message and closes the form. The install tests (USB, Ethernet, BT and the Setbutton loop) set BeforeClose to Print.WaitForQueue. That method polls Queued up to 100 times with a 100 ms sleep. The point is to keep the success box open until lpstat reports the queue. The cost is that a test can stall for seconds, and the stall happens on the dialog-closing path. A stale hook also leaks between steps unless a test nulls it by hand, as the COM loop does before its "Till, 2" step.

I am removing the hook, the reset in Run and the invoke before Messages.Add. WaitForQueue then has no callers, so it goes as well. Each test drops its assignment. I believe the queue probably already exists by the time the success message appears, but that ordering still needs a look before I rely on it. The tests should pin it down. Print.AssertQueue called right after PerformClick must pass with no waiting. The expected message sequences, such as "Printer successfully Installed and Configured" and "Device not Added", must still match exactly.